The custom object sync service turns times into seconds and milliseconds with bare numbers such as 10000000 and 10000L. A reader has to work out by hand that these are ticks per second and ticks per millisecond, and a miscounted zero would pass quietly. The ask is to write these time-unit conversions so their meaning is clear at a glance, without changing any stored value or when a sync fires. Stored TimeOfLastSync and TimeOfLastBgSync values must read back exactly as before, because a change in scale would break sync timing for existing users.

Right now ConstructTimeOfLastSync divides `_serverTimeProvider.CurrentTime.Ticks` by 10000000 to store whole seconds. The foreground check and the background check both turn the stored seconds (`TimeOfLastSync` or `TimeOfLastBgSync`) back into milliseconds by multiplying by 10000000L and dividing by 10000L. They then compare that against the current ticks divided by 10000L, using a strict greater-than against `timeNeededSync`. The numbers are correct, but nothing names them. The comments carry the whole explanation, and a typo in the count of zeros would still compile.

I'll use `TimeSpan.TicksPerSecond` (10,000,000) and `TimeSpan.TicksPerMillisecond` (10,000). Both are long constants with the same values, so the arithmetic stays the same. The order of operations also stays: multiply first, then divide. The multiply happens in long, so there is no new risk of overflow, and since the multiply comes before the divide, none of the exact milliseconds are lost. I won't switch to `TimeSpan.FromTicks(...).TotalSeconds` or DateTime arithmetic. Those return doubles, and the stored value has to remain a long count of whole seconds that truncates the fraction. The comments' examples still hold as written. The `Ticks / 10000L` on the current-time side of both comparisons is the same conversion, so it should probably get the same treatment later.

A similar bare `ticks / 10000000` in another ConstructTimeOfLastSync elsewhere gets the same fix, so the two places stay consistent. Other files in the same cleanup pass are not about time. A test should pin down three things. First, ConstructTimeOfLastSync truncates: 638,000,000,005,000,000 ticks becomes 63,800,000,000. Second, both sync checks start a sync only once the elapsed milliseconds are strictly greater than the interval, and not when they are exactly equal. Third, previously stored seconds values still produce the same timing decisions.